The data-access helpers that the DAO classes use to read row values are being reworked so the application can run on SQLite as well as the existing Jet/Access backend. Their typed readers now probably hand back values that may be empty, not plain numbers and booleans. This DAO no longer builds against them: the event status load, the event list and the history detail read all assign those results straight into int, double and bool fields. The code needs to build again and keep filling those objects exactly as before on every supported backend.

This DAO reads rows with `GetIntP`, `GetDoubleP`, `GetBooleanP` and `GetDateTimeP`, indexed by row `i`. In the status loop it takes `Adr` and subtracts 1, because stored addresses start at 1 and the status arrays start at 0. The event list builds `Evento` objects from `adr`, `codigo`, `adCount`, `peso`, `commOk` and `manterAlerta`. The history read also computes drift from `adCount` through `calcularDeriva`. All of these expect non-nullable types. The reworked helpers probably return nullable values now, so every plain assignment into an int, double or bool fails to compile.

The smallest fix that keeps the objects' types unchanged is an explicit cast at each point of use: `(int)` for addresses, codes, counts and `ciclos_do_dia`, `(double)` for `peso`, and `(bool)` for `commOk` and `manterAlerta`. I could make `Evento` and its history counterpart carry nullable fields instead. But that would spread into every consumer of those objects, and the screens do arithmetic on `Count`, `Adr` and `Peso`. The alternative is a default at each call, as the `span_secao` read already does with a fallback. That would quietly change meaning where a missing value is now simply unexpected. So casts it is.

Some calls stay as they are. `(TipoEvento)GetIntP(...)` still compiles, because an explicit enum conversion from a nullable int unwraps it. `GetDoubleP` with a supplied default probably keeps a plain double return. `BrutoMax` is left uncast, which suggests that property already accepts a nullable double, but I should confirm it. `GetDateTimeP` needs nothing. The edge case is a NULL column. The cast then throws, where the old helper probably returned some default. I need to check what the old helpers did with DBNull. These columns are written on every insert, so a NULL would point to a data problem, but it is worth a look for SQLite files created by the new path. Other DAOs that call these helpers will probably need the same treatment.

Tests should cover a round trip on SQLite. Write a history row with `codigo`, `adr`, `adCount`, `peso`, `commOk` and `manterAlerta`, then read it back. Check that the `Evento` fields come back unchanged, that address 1 maps to status index 0, and that booleans stored as integers come back as true and false.